The bag-item test is flaky. After using the monthly card, the client message sometimes says the card lasts 29 days 23 hours 59 minutes instead of 30 days. This is a timing artefact, not a real fault, and it makes the suite fail at random. The test should accept both correct forms of the message. It should also leave enough time after using the item before the screen is captured.

The test drives the bag UI through a chain of item uses. Right now it asserts that the fourth captured screen contains the exact text "成功使用月卡,月卡持续30天". The card's expiry is probably set on the server as 30 days from the server's current second. The client then works out the remaining time from its own clock. If the client's second has already ticked past the server's, the remaining time comes out one second short of 30 days. The message then shows 29天23小时59分, and the Contains check fails even though nothing is wrong. I plan to switch that assertion to Assert.Matches with an alternation that accepts either "30天" or "29天23小时59分". I'll add a short comment explaining the off-by-a-second. I'm not loosening it further, to something like any duration, because the test should still catch a card granting the wrong length.

I also want to raise the wait after clicking slot 5's btnUse from 1.5 to 2.5 seconds before the show. That is the step whose screen gets checked for the monthly-card message. Waiting longer makes it more likely the dialog has settled before capture. The other assertions, including the energy cap label, stay as they are. The regex must match only the two legitimate strings.